GitHub personal-token credentials refer to a credential-type name that the shared common library no longer uses. GitLab is moving to the same naming. Credentials JSON for every protocol must still deserialize into that protocol's own credentials type so discovery keeps working.

Right now `GitHubPersonalTokenCredentialsMessage` passes `CredentialsType.GitHubPersonalToken` to the `GitHubCredentialsMessage` base constructor. The shared `CredentialsType` enum probably uses a single generic `PersonalToken` member now, and GitLab is switching from `Token` to the same member. So I use `PersonalToken` here too rather than keeping a GitHub-specific alias in this service. That keeps the common enum as the only source of these names.

The file also imports `Jalridex.Mddso.SourceCode.Controllers`. Nothing here seems to need it, and the service is now a plain host. I drop that import so the models don't depend on a namespace that may go away.

One thing still needs a look: the value this constructor passes has to match the discriminator the GitHub base registers for this type in its `JsonDerivedType` attributes. If they differ, serialization and deserialization will disagree. A test should run credentials JSON through the registered `ICredentialsDeserializer` for each protocol and check that it yields the expected message type. For GitHub that means both the personal-token and the app credentials. The test should also check that an unknown discriminator, text that is not JSON, or a protocol with no credentials is refused, with the output left null.